The sampler method named MeasureSampleBounds is misleading. Its implementations actually draw a preview of the stroke, fill or text appearance into the given graphics and then return the bounds. Callers read it as a pure measurement. The name should say that it renders a sample, across the interface, the abstract override and every implementer.

Every implementation of MeasureSampleBounds draws as well as measures. The element hosts call Element.RenderStroke or Element.RenderFill. The text-based ones call LeafElement.FitTextToBounds. The style override with no parent paints its own centered sample square, and the text appearance draws a sample word. So the name hides a side effect on the Graphics. I am renaming it to RenderSample rather than splitting it into separate measure and draw calls. Splitting would double the rendering work and change behavior, and a rename keeps every signature and result the same.

The rename has to reach IAppearanceSampler and FillHost, the internal override in the style classes, every explicit interface implementation, and call sites such as the parent delegation. Other files probably still call the old name, so I need a full-solution search. While I am in the text implementations, I will rename their out parameter from shearAngle to scaling, since it holds a ScalingTranslation. The build is the real test here, and existing preview tests should pass unchanged.